The request-info page's generated class (reqinfo_aspx, in namespace ASP) derives from Analyst_ReqInfo but still wires the attachment, callback and cost grids through its own template and builder methods. Those duplicate what the code-behind already builds. The page should use the code-behind's grid and cost-template builders, so that each piece is defined once and both sides render the same controls.

Analyst_ReqInfo already has builders for dgAttach and dgCallback (BuildAttachGrid and BuildCallbackGrid). It also builds the cost grid's empty-rows label "No Costs" in BuildCostEmptyRows, the ColumnResizing and ColumnMoving behaviors in BuildCostBehaviors, and the lbsys_cost_id link cell in BuildCostIdCell. All of them are private, so the derived reqinfo_aspx cannot reach them, and it keeps its own __BuildControl__control102, control104 and control109. I want the generated class to wrap BuildCostIdCell and BuildCostEmptyRows in CompiledTemplateBuilder and to call BuildCostBehaviors directly. That only works if these methods are protected. Making them protected keeps them off the public surface. The alternative, copying the bodies into the generated class, is the duplication I am removing. BuildCostBehaviors stays static, and a static call from the derived class is fine.

The templates must still build fresh controls on each invocation, because each row runs the item template again. The comment on dgAttach says the field is assigned before the grid is configured. That order has to hold when the grid builders are called from outside. The attach and callback call sites in the generated class probably need updating the same way. The now-unused __BuildControl methods can then go. A test should render a request with no costs and check for the "No Costs" label. It should also check that each cost row gets its own lbsys_cost_id link.